This file has picked up cleanup debt that makes it harder to read without any change in behavior. Some integer constants carry redundant casts. The notification methods use null-conditional calls on values that were already null-checked one line up. Several property setters wrap their bodies in anonymous brace blocks that serve no purpose. A region label is misspelled. I would like this tidied so the code reads plainly and analyzers stop flagging it. Behavior must stay exactly the same: the same log text, the same join, leave and update sequencing, and the same timer delays.

Right now, TASKDELAY_UPDATE_FIRST and TASKDELAY_UPDATE_SUBSQ are each defined as an int cast of 500 * 33. Both operands are already int literals, so the product is an int constant and the cast does nothing. Dropping it leaves the value unchanged, since the multiplication is still evaluated at compile time. TASKDELAY_UPDATE_RANDOM and the other delay constants have no cast, so I leave them alone.

In the four notify paths (peer joined, updated, left, and message received), the Log call sits inside an if that already requires record, or message, to be non-null. The `?.` in `record?.ToString()` therefore never short-circuits. It also misleads a reader into thinking null is possible at that point, and nullable analysis may warn about it. I replace it with a direct `.ToString()`. The resulting string is identical, because concatenating a null would have produced an empty string, and that case can't be reached here.

The setters for SwSerialNo, HwSerialNo, SvcClass, SvcID and SvcPort each end with a bare `{ ... }` block after the early-return guard. The block declares no locals, so it creates no scoping that matters. I flatten each one into straight-line statements. I considered leaving the blocks and only reindenting, but they carry no meaning and look like leftovers from a removed lock or condition. Flattening them is the honest form.

In the SwSerialNo setter, order matters. alreadyRunning is captured from `_server.Active` after the guard and before anything else happens. Then SendLeave runs if the server was running, the field is assigned, and SendJoin runs if it was running. I keep that exact order and keep using the captured flag for both checks. That way a change in `_server.Active` partway through can't make the setter send a leave without a join, or a join without a leave.

The other setters keep their own pattern: they assign the field, then check `_server.Active` live. HwSerialNo, SvcClass and SvcPort call SendUpdate(DELAY_ONUPDATE). SvcID calls SendJoin rather than SendUpdate, and I keep that as it is; deciding whether it should differ from the others is outside this cleanup. The guard code above each block, presumably an equality or validation check ending in return, stays as it is. I also fix the region name from "Perodic Checks" to "Periodic Checks", which is cosmetic only. No other file needs to change, because every edit is internal to method bodies, constant initializers or a region label, and the constants remain private.

Tests should pin down that nothing observable moved. For the serial-number setter on a running server, they should check that a leave goes out before the record is mutated and a join goes out after it. On a stopped server, neither should be sent. Setting HwSerialNo, SvcClass or SvcPort while active should schedule exactly one update with DELAY_ONUPDATE. Setting SvcID while active should trigger a join. The notify methods should log "Notifying Peer Joined (" followed by the record's ToString and a closing parenthesis, with the same pattern for the other three. Finally, the update delay constants should still equal 16500.